The vehicle screen in the Gourmet UIs (VeiculoUIs) turns exceptions into text by calling a helper, getExceptionMessage(ex), that it reaches through its window base class. The rest of the code is moving to calling these formatting helpers on the value itself, and the new delivery monitor already calls ex.getExceptionMessage(). This screen should use that same form in every handler so it compiles against the shared helper and reads like the other screens. What the user sees must not change: ExceptionFP messages still go to the status bar, and other errors still pop up in a message box.

Each event handler in this window wraps its work in the same try/catch. A business exception (ExceptionFP) is formatted with getExceptionMessage(fp) and put into bStatus.Content. Any other Exception is formatted with getExceptionMessage(a) and shown through MessageBox.Show. The helper is called unqualified, so it probably comes from the window's base class. Other screens are moving to the extension-call form, such as fp.getExceptionMessage() and txtDataIN.getDateTimeValue(), and the new MonitorDeliveryUI is written that way from the start. That suggests the instance helpers on the base are going away or already have, which would leave this file either failing to build or out of step with the rest.

I could add a local wrapper method to this window to keep the old calls working. That would only preserve a pattern the codebase is dropping. Instead I will call the extension on the exception in each catch. Every handler in the file needs this, including the ones near DXRibbonWindow_Closed and at the end of the event region. I still need to check that the extension is defined for Exception in a namespace this file already imports, probably Util.Exceptions, since ExceptionFP is already in use here. If it is not, I add the using.

The catch order does not change. ExceptionFP is still caught before Exception, so business messages keep going to the status bar and not to a popup. The output should match as long as the extension formats exceptions the same way the base method did, for example for inner exceptions, and I should confirm that. These handlers are hard to unit-test because they are UI code. The simplest check is a test on the extension showing that it returns the expected text for an ExceptionFP and for a wrapped exception. After that, a manual pass that triggers a validation error confirms the message still shows in bStatus.